In SetScales, the list of visible axis contexts is held in a variable named `axis`. It reads like a single axis, which is easy to confuse with the `currentAxis` picked inside the loop. The name should say what it holds so the scale-to-axis pairing reads clearly. Behaviour must not change.

SetScales takes the scales ordered by WorkNumber and the axis contexts whose ShowAxis is true. It walks the scales while the index is below both the scale count and twice the number of visible axes. Each axis takes two consecutive scales: an even index sets BottomPoint from WorkNumber and an odd index fills the other end. The collection is named `axis`, and inside the loop `currentAxis = axis[i / 2]` reads as indexing into one axis, not a list of them. I'm renaming it to `visibleAxes`, which says both that it is plural and that it was filtered by ShowAxis.

This is a pure rename. The filter, the bound of `visibleAxes.Count * 2`, the `i / 2` indexing and the even/odd split all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing coverage should show two scales per visible axis, and surplus scales are ignored when there are fewer axes.